Skills cast by playable characters do not behave like character skills. The skill system decides how to time a caster's animation and which targets count as allies or enemies by checking the owner's unit type against a "player" value. Playable units are typed as Character elsewhere, such as the attacker lookup in the monster director. Their skills should use the character animation timing and the character ally and enemy rules, and the skill system should use the same unit type names as the rest of the project.

The skill system checks for `UnitDirector.types.Player` in three places. In the animation setup, that branch sets `AnimationPreTime` to 0. It then takes `AnimationPosTime` from `extendCha.chaAnimation.actChainTriggerTime` and `AnimationEndTime` from the character's `myAnimation` clip length. In the owner-type switch that dispatches attacks, the Player case only breaks, while the Monster case calls `monAnimation.Atk`. In the hit filter, a Player owner with the `Allie` flag accepts objects tagged "Player" or "Character", and with the `Enemy` flag accepts "Monster" or "Creature". A character-owned skill only reaches these paths if its owner's type is Player. The monster director already uses `types.Character` for characters, so the skill system is probably the code that is out of step.

I will use `types.Character` in all three places. I could instead accept Player or Character in each check. That would keep two names for the same kind of unit and let the mismatch spread, so I am not doing it. The tag strings "Player" and "Character" in the hit filter are GameObject tags, not enum values, so I leave them as they are. The Monster branches also stay the same.

I still need to look at every place that assigns `unitType` or `OwnerType`. Any unit that is still given Player would now fall through these checks: no character animation timing, and no ally or enemy matches. It is probably worth searching the project for any remaining uses of `types.Player`. A test should cast a character-owned skill and check that its end time comes from the character animation clip. It should also check that `Allie` hits objects tagged Player or Character, and that `Enemy` hits objects tagged Monster or Creature.